The accompanying-document wizard test reaches the wizard by resolving the named-navigation service and jumping straight to the page with a hand-built cattle item for Fiona. That path skips how users actually get there. The test should open the wizard the way a user does, from the leaving notification choosing "only accompanying document" for Fiona, so the PDF check covers the real flow.

Right now `AccompanyingDocumentWizardCreatesThePdf` builds an `AccompanyingDocumentCattleListItemViewModel` for `SignedInIxnoVan.Cow` named "Fiona". It then resolves `INamedNavigation` from `AppContainer` and calls `GoToAsync("Page-AccompanyingDocument", ...)` with an `AccompanyingDocumentNavParam` dated today. The comment claims this is "as the leaving notification opens it", but it is not. The page name, the nav param and the view-model construction are internal wiring that the notification screen may build differently. So the test can pass while the real entry point is broken, and it breaks whenever that wiring changes. I'd rather drive the UI like the other steps in the test.

The flow starts from the notifications screen via the notification type 30 button. Leave reason is set to "Abgang zu anderem betrieb", accompanying document to "Only accompanying document", and Fiona is picked from the animal list. After confirming and sending, the wizard steps that follow stay the same. The date is probably the form's default rather than today passed in explicitly, which is worth a look if the PDF assertions depend on it. Once that's done, the Autofac-resolved navigation and the `IxnoVan.Navigation`, `IxnoVan.ViewModels` and Taldara navigation usings are no longer needed here. The test should pin down that the wizard reached through the notification still produces the PDF.